The signature template manager misbehaves in several ways. The Edit button is enabled before any template is selected. Reloading the templates does not refresh the list, so the user keeps seeing the old templates. The old store also keeps reacting to default-signature changes. Saving writes the read-only built-in templates back into the user's store along with the user's own.

Wanted: Edit starts disabled like Delete. Reload shows the templates that were just reopened and tracks only the current store. Save persists only the user's editable templates.

Today InitCommands creates EditImageCommand enabled, while DeleteCommand starts with CanExecute false and the SelectedItem setter toggles it. Editing with no selection makes little sense, so Edit should start disabled the same way. Reload() swaps _store for a freshly opened one but leaves Items untouched. It only raises NotifyPropertyChanged("Items"), so bindings re-read the same stale collection. The old store also still holds the Store_DefaultSignatureChanged handler, which leaks it and lets stale events through. I'll unhook the handler from the old store, open the new one, and hook the handler onto it. Then I'll rebuild Items from _store.Items, wrapping each Signature in a SignatureAppearanceVM with false as in the other construction. Assigning through the Items setter should raise the notification, so I'll drop the explicit raise. That still needs a look at the setter.

SaveAll clears _store.Items and refills it from every entry in Items. Built-in templates flagged IsReadOnly would be written into the user's store, so I'll filter them out. Order and membership of user templates still follow Items. A test should check several things. Edit is disabled at construction. After Reload, Items matches the reopened store's contents. A default change on the old store no longer reaches the view model. SaveAll leaves read-only entries out of the store.